On a company entity, fetching the related collections that sit behind an intermediate table fails or returns the wrong rows. These are the groups reached through the map rows, and the deal items, deals, products, deal states, stages and weightings reached through CubeDealItemUser or Deal. The generated query joins the company under an alias, but the company filter does not refer to that alias. Each of these fetches should return exactly the rows linked to this one company. The same problem affects the weighting entity's related companies, deal states and stages. This matters because these navigators are how callers load a company's deals and related data.

Each many-to-many bucket builder on the company entity works the same way. It adds a relation from CompanyEntity to the intermediate entity (CubeDealItemUser or Deal), with the start side aliased "__CompanyEntity__" and the intermediate side aliased "CubeDealItemUser_" or "Deal_". A second relation runs from the intermediate to the target with no alias. It then filters with a FieldCompareValuePredicate on CompanyFieldIndex.CompanyID equal to this.CompanyID. That predicate is built without an object alias, so the field resolves to the plain Company table rather than the aliased one.

That mismatch is the bug. The only Company in the FROM clause is the aliased "__CompanyEntity__", so a WHERE clause naming the unaliased Company either points at a table that is not in the query or gets bound somewhere it should not be. Either way, the filter does not constrain the joined company row. I expect this to show up as a database error for an unknown table or column, or as rows that are not tied to this company. The comments in these methods describe the intended result. For example, company 42 with map rows to groups 3 and 7 should select just those two groups.

The fix is to pass "__CompanyEntity__" as the object alias on each predicate, so the filter names the same alias the first relation gives the company. One option is to drop the alias from the relations instead. I prefer keeping it and matching it, because the relations deliberately alias both ends. Aliasing the start entity also keeps the pattern working if a target is ever the same entity type as the start, where an unaliased self-join would be ambiguous. The FieldCompareValuePredicate overload that takes an object alias is the narrowest fix, and I leave the relations untouched.

This affects all seven bucket methods in this file: groups, deal items, deals, products, deal states, stages and weightings. The first method's relation lines fall outside the part I'm editing, but its comment talks about rows joined back to the company. It probably uses the same "__CompanyEntity__" alias, and I should confirm that before applying the same string there. The weighting entity has the identical pattern with "__WeightingEntity__" and "Deal_" for its company, deal state and stage buckets, so its predicates need "__WeightingEntity__" as well. Other generated entities probably share this template and still need a look for the same omission. Separately, the DealState Deleted getter casts the current field value straight to Boolean. A null value would break that cast, so it should fall back to the type's default value first.

There are edge cases. The predicate compares against this.CompanyID, so the entity must already have its key. A new, unsaved entity would filter on whatever its default key is, and that behaviour does not change. Duplicates are also expected. The deal-state comment notes that three deals in states 1, 1 and 2 reach state 1 twice. So the fix is about filtering on the correct company, not about removing repeated matches.

A test should fetch each of these related collections for a company that has known links, while another company has different links. It should assert that only the first company's targets come back. It should also check that the generated SQL's WHERE clause refers to the "__CompanyEntity__" alias, and do the same for the weighting buckets with their alias. Finally, a DealState row with a null Deleted value should read back as false rather than throwing.